Several view builders (battle, gallery, shop) each build the orthographic GUI camera by hand with the same few steps. The battle view should build it the same shared way as the others, so the three stay consistent and later changes to GUI camera setup happen in one place.

Right now the battle view builds a "GUICamera" object under root, sets its local position to (0, 1000, 0), adds a Camera, and makes it orthographic. It then uses that GameObject for the fade tween and its transform as the parent of the HUD panels. The gallery and shop builders repeat the same steps with different names and positions. I am adding a View helper that takes the parent, name and local position and returns the Camera. Returning the Camera rather than the GameObject fits every caller, because each one stores mgr.CameraMainGUI. Here I still need the object, so I take mgr.CameraMainGUI.gameObject and keep the existing View.fade call and the panel parenting on it.

Battle already used localPosition, so its result does not change. The shop builder set transform.position, not localPosition. Moving it to the helper changes that unless ui sits at the world origin, and that still needs a look. The gallery builder sets its GUI layer after the helper returns. A test should check the camera's name, parent, local position and orthographic flag. It should also check that the fade and the panels end up on that same object.